When a Flash embed has no query string, the player adds autoplay to its URL but loses the character just before the closing quote. A movie at ".../v.swf" gets a broken address with "v.sw" and never plays. Autoplay should go on the first http value in the markup, with the URL kept whole. Also, "Load MyLinks from Flagged" should add no rows for flagged profiles that carry no link. Both cases need tests.

Where the autoplay code scans forward from an http value and reaches a closing quote before any "?", it rebuilds the URL as url.Substring(0, ix2 - 1) plus "?&autoplay=1" plus the rest from ix2. The prefix stops one character short, so the last character of the URL is dropped. The same rebuild appears in two places in the player, and I want both to use Substring(0, ix2) so the whole URL comes before the quote. I am not changing the approach of marking only the first value and then breaking out. I only want the prefix length right.

Tests need to pin down that behaviour. The present Flash case uses an embed src with a type after it, so it never reaches this branch. I am adding an object whose param value and embed src are the same swf. The expected text is value="http://127.0.0.1/v.swf?&autoplay=1": the full ".swf" is kept, and the param, which comes first, gets the autoplay. If the character were still dropped, or autoplay landed on the embed, this case would fail.

Before the existing MyLinks steps in the scan test, I flag profile 100000000001, which has no MyLinks element, and click "Load MyLinks from Flagged". I expect the row list to stay empty. This checks that a flagged profile without a link adds no row. The test then goes on to add a link to 100000000003 as before. Because 100000000001 stays flagged, the later steps also show that it adds nothing next to a real link.